A dog that dies and stays dead across a game restart comes back broken when revived, whether by the kennel respawn button or when the countdown runs out: it is not put back into its idle pose with all its parts. It should return whole and idle.

Right now `Die` moves the dog to the spawn point and deactivates `body` straight away. After a restart with the dog still dead, the body is probably already inactive before its skeletons have woken and set themselves up. `Spawn` then reactivates it without choosing an animation, so the revived dog is left in a bad state. I want `Die` to only move the dog and leave the body active. In a normal death, `FinishDie` does the hiding. After a restart, `DogBehaviour.Start` plays the Death animation and then hides the player, so the skeletons have woken first. `Spawn` then shows idle, keeping the current flip through `FlippedNow`.

I could instead keep hiding in `Die` and force the skeletons to set up inside `Spawn`. That hides the dependency on timing, so I prefer to hide only after they have woken. The sleep path in `Start` stays as it is.

A test should cover both revival paths in turn. For each one, the dog dies, the game is restarted, and the test checks that the animation is Death and the body is hidden. After revival it checks that the dog is alive, health reads 200, the animation is Idle, and the `Thor_png/lEar` slot has its attachment. For the button path, the test scene's respawn button needs to be clickable and call `InstantRessurect`.